When the player's health changes while the encounter screen is open, the screen keeps showing the old state. It only catches up after the player closes and reopens the encounter. The encounter view should refresh on its own whenever health is updated during progression, so that health-dependent information (and anything derived from it, such as the low-health prompt) stays accurate.

Right now the controller only builds the encounter display inside ShowEncounter, which receives the encounter, fighting node, game event and a deck-assign callback and then activates _encounterView. Nothing calls it again after that. If a progression event changes health, such as a heal or a purchase while the view is up, the view goes stale. The project already has a ProgressionEventDispatcher with a HealthUpdated event. I'll inject it as a serialized field, subscribe in Awake, and unsubscribe in OnDestroy so a destroyed controller doesn't leave a dangling listener.

To refresh, I could write a dedicated partial update of the health widgets. The simpler choice is to rerun ShowEncounter with the same arguments, because that is the only code that knows how to populate the view. Only _encounter and the game event (as SelectedGameEvent) are stored today, not the node or deck-assign function. So I'll capture all four in a closure whenever ShowEncounter runs, and have the health handler invoke it only when _encounterView is active.

Two edge cases need care. First, the active check also prevents calling a null closure before any encounter has been shown. Second, rerunning ShowEncounter repeats its whole body, including any deckAssign coroutine, and that body still needs a look to confirm it is safe to run twice. A test should fire HealthUpdated with the view open and check that it refreshes, then fire it with the view hidden and check that nothing runs.